After a faction skill is studied successfully in the Skill panel, the level label for the selected skill does not update correctly. It can show a stale level, or fail when the skill had not been learned yet. The label should reflect the skill's current level right after studying.

When `FactionSkillData.Manager().StudySkill(skillStaticData.ID, count)` succeeds, the handler calls `UpdateTabelLvInfo`. That method finds the child whose name matches `_currentSelect` and writes "Lv" plus `playerFactionS.Lv` into its `Lv` label. `playerFactionS` is never refreshed in this path, so the label uses whatever was cached before studying. If the skill was unlearned at selection time, that cached value is probably null, and the label write would throw. I'll re-fetch it with `GetSkillByID(skillStaticData.ID)` right after a successful study. That way the label shows the new level, which seems better than patching the label from the `count` argument.

`GetSkillByID` may still return null in some case. So `UpdateTabelLvInfo` should fall back to showing level 0 when `playerFactionS` is null rather than dereferencing it. A test should check two things: studying a previously unlearned skill shows its new level, and a null skill entry renders "Lv0" without an exception.